Moving data out of a personnel custom field into a standard personnel field means a screen that shows two things. The first is which custom-field values map to which reference values of the destination field. The second is, for each employee, the custom value beside their current destination value, so the user can pick whom the transfer applies to. HumanResources has no way to load either of those grids today. Both grids should load with captions that read naturally, and the mapping column should drop down the destination field's reference values. Without that, the transfer screen cannot be built.

HumanResources has no routine for either grid the transfer screen needs. The stored procedures that produce the data are SasCustomFieldsReferencedFieldsSelect for the reference mapping and PersonnelConversion for the employee comparison. Both are presumably already in the SU.Procedures enums, but I should confirm they exist there and in the database with the parameter names I plan to pass. I'm adding two public Subs in their own region. Each one fills a SasControls.SuGrid it is handed. Returning a DataSet would make the form repeat the caption and dropdown setup.

For the reference grid I call the select with @CustomFieldKey and @DestinationFieldName and bind the first table's DefaultView. The custom values arrive in a column named FieldValue. Showing "FieldValue" as a header is meaningless, so I rename it to the custom field's own text, but only when ColumnExists says the column is there. If the procedure returns a second table, it holds the destination's reference list. I attach it with DropDownList on the DestinationField column, using DestinationFieldName as the display member and the DropDownList edit type. That way the user maps each custom value to an existing reference entry rather than typing free text. If there is no second table, the grid stays plain.

The employee grid passes a wider set of parameters: field type, length, destination table, and the SubtractInternal/SubtractExternal flags. The procedure presumably uses these to convert values and to narrow or adjust which employees appear. I prefer a table named Personnel if the result contains one, otherwise the first table. That guards against the procedure returning a leading helper table. The same FieldValue caption rename applies, and the destination column gets DestinationText as its caption, again guarded by ColumnExists.

For edge cases, a null or empty DataSet clears the grid by setting DataView to Nothing, so a previous field's rows don't linger after the user changes selection. Exceptions go to LogSystemException with the method name, matching the rest of the class. That means a failure is logged, not crashing the form. One thing I'm unsure of is passing DestinationField as @DestinationFieldName in the first call while also receiving a separate DestinationFieldName argument. The procedure must expect the column key, not the display name, and I need to check that against its definition.

The form that calls these still has to be written or wired up, and the procedures' result shapes need confirming. A test should cover four things. First, the FieldValue column carries the custom field's caption. Second, the destination column in the reference grid has the dropdown bound to the second table. Third, the employee grid binds the Personnel table when it is present and falls back to table zero otherwise. Fourth, an empty result clears both grids.